When this message type is parsed for HL7 2.5 and later, the software header segment (SFT) and, from 2.6 on, the user authentication segment (UAC) are read near the end, after PDA, instead of directly after MSH. A message that carries SFT or UAC in its standard position is therefore misread. When the message is written back to ER7, these segments also come out near the end. Parsing and output should both put SFT, then UAC, right after MSH, for every version from 2.5 through 2.8.1, so that conforming messages parse and round-trip correctly.

Today the version branches in the parse method (v25, v251, v26, v27, v28, v281) pop EVN, PID, PD1 and the rest of the body first. SFT comes after PDA. In the 2.6+ branches UAC follows SFT, and ARV is read last. The ER7 builder mirrors this: it writes MSH, then EVN and the body, then PDA, then the SFT repeats and UAC, and ARV last. So the code is internally consistent, but the order is wrong. In the HL7 message structure SFT sits right after MSH, and UAC right after SFT.

The order of the pop calls matters. Each PopSegmentParseAndCheckRequired call probably takes the next item from availableData and checks it against the expected segment. Sibling classes carry comments saying that reordering these calls changes which text is matched to which segment. Because SFT is expected only after PDA, a real message with SFT after MSH probably gets that SFT line offered to the EVN read, and everything after it shifts or fails the required checks. The fix is to read the segments in the order the wire uses.

I will move the SFT array read to the top of each branch from v25 onward, just before EVN. In v26, v27, v28 and v281 the UAC read follows SFT. ARV stays where it is, after PDA, because only SFT and UAC are misplaced. In the ER7 builder I will move the SFT loop and the UAC check up to follow MSH directly, so output matches input order and a parse-then-serialize round trip keeps segment order. I could handle this with a special case or a lookahead that detects SFT wherever it appears. That would hide the structural mistake and leave the two directions out of step, so I prefer to fix the order in both places. The branches repeat each other heavily, and I am keeping them separate per version to match how the file is written today. The comment above the v25 branch still says SFT is read last after PDA, and the v26 comment describes UAC and ARV as coming after SFT. After the move I should reword both to describe the new order.

On edge cases, SFT is read as an array, and the serializer skips it when it is null or has zero length. A message with no SFT should still go straight from MSH to EVN. UAC is written only when it is non-null. The SFT loop writes every element without a null check, so a null entry inside the array would still fail. That does not change here. For versions older than 2.5 this method has no SFT handling, so nothing changes there.

The same misplacement appears in other message classes: acknowledgment-style messages with MSA, ERR and QAK, query responses with QRD, QRF, DSP and DSC, and a structure where SFT belongs after ERR. Each needs its parse and ER7 order corrected to follow its own structure, not a single rule. Some of those files have comments insisting SFT is popped late on purpose. Those comments contradict the new order and need a look.

Tests should parse a 2.5 or 2.5.1 message with MSH, then SFT, then EVN, and a 2.6+ message with MSH, SFT, UAC, then EVN. They should assert that SFT, UAC, EVN and PID land in the right properties, and that GetER7 writes the segments back in the same order. A case with several SFT repeats and a case with none would cover the array handling. A check that ARV still comes out last in 2.6+ guards the part that does not change.